When the ads/notice service answers with an HTTP error status, getInternetRoot still tries to deserialize whatever body came back, which may be an HTML page or nothing. It should treat an error status like a network failure and return the "not set" placeholder, so the home page stays usable.

Today getInternetRoot returns the "not set" placeholder only when response.ErrorException is set. A 404 or 500 has no transport exception, so its Content goes straight to the JSON deserializer. A non-JSON error page then either throws or yields a half-filled object that callers read without checking. The doc comment promises a non-null result, so the simplest fix is to widen the guard to also catch a response that is not IsSuccessful. That reuses the same placeholder path rather than adding a second one or wrapping the deserializer in a try.

The tap handler also needs a change. A banner shown from an earlier good answer can still be on screen after a later answer says "not set", so adsGesture should skip OpenUri when image.url is "not set". I'll update the comment. The test should serve an error page after a banner was shown, wait for that exact notice rather than any answer, and check that the tap outputs nothing.